Some doc comments in this file run past the line width the rest of the codebase keeps to. Examples are the summaries on DeallocateAuthModes and on the file-entry FreeVector. They read badly in editors and side-by-side views. They should be rewrapped to that width, with their wording left exactly as it is.

The summary on DeallocateAuthModes runs its first line well past the width the neighbouring files use. That summary says the count must match the allocation count because of the 4096-byte test. The summary on the file-entry FreeVector has the same problem: it says that method follows the AuthMode FreeVector's size and back-pointer rules and then zeroes all three pointers. The sibling files are being rewrapped to roughly a hundred columns at the same time, so this file should match. The problem is purely the layout of the text. The content is correct and has to survive word for word.

I'll only move the line breaks inside the existing summary blocks. No words get reworded and no code is touched. The method bodies and signatures, including the _Count parameter the comment talks about, stay the same. The one spot to check is that "it." doesn't end up stranded in an awkward place. There is no behaviour change, so a test only needs to confirm the build is unchanged. I'd still look over the rest of the file for other long comments.